The test helper that auto-closes message boxes keeps its own enumeration extension over FormCollection just so it can copy the open-form list before iterating. I want that snapshot taken with the standard collection API, so the helper stays simpler and no longer depends on a custom iterator.

The timer's Tick handler needs to snapshot Application.OpenForms before looping. Closing a MessageBoxForm inside the loop changes the live collection, and enumerating it directly could fail. Right now the snapshot comes from a private static extension, Cast(this FormCollection), that yields each form into a new List<Form>. That is an extra extension method on a framework type, and it sits in what is probably a static test class. I want the same snapshot with less machinery.

FormCollection already implements ICollection. So I can allocate a Form array sized to OpenForms.Count and call CopyTo on it. That gives a fixed copy, and the Cast extension can go. I'm not reaching for LINQ's Cast<Form>, probably to keep the file free of that dependency. The loop body and the check on the type name "MessageBoxForm" stay unchanged. A test should check that a dialog raised during the command-line run is still captured and closed without an enumeration error.